In the slump import, the record being looked up and updated is an RMCSlump, but the local variable holding it is named after aggregate types. The existing comment has to warn readers that the name is wrong. The same kind of misleading name appears in several other helpers. The code should say what it handles, without changing any behaviour.

Today the import looks up a non-deleted RMCSlump by its raw code text. If none exists, it creates one with the created fields and code and description filled in, then inserts it. Either way it sets LastModified, LastModifiedBy, Code, Slump, Description, Deleted and WaterAdjustment, and calls SubmitChanges. All of this runs through a variable called aggregateType, and the comment above the lookup begins by saying the variable holds an RMCSlump despite its name. That is probably left over from copying an aggregate-type import block. I'll rename it to rmcSlump and keep the logic exactly as it is, with the same predicate, the same fields and the same single submit. Adding a second lookup or restructuring the block would risk changing matching on Deleted or Code, and that is not the aim. The clause about the name in the comment becomes stale and should probably be trimmed.

Other helpers get the same treatment. product becomes orderItem for HazOrderItems, accessTime becomes subGroup, log becomes firstBin, doc and dou become existingRound and templateSchedule, AddressOk becomes skipOrderItem, and ZobjAccountCodeOutlet becomes wasteType. Each rename must reach every use in its scope, such as the later use of templateSchedule.ScheduleLegs. No test should change outcome. Existing import tests should still show a slump being created when missing and updated in place when present.